The shop package retention timer is still registered and handled through RefreshInstanceManager calls and enum values that the rest of the codebase is moving away from. It should use the manager's current interface, so it builds with the manager and retries after failed server requests.

Right now the retention code registers its timer with RefreshInstanceManager.SetInstance, using RefreshType.ONCE and RefreshTimeZone.LOCAL_SERVER_TIMEZONE. Its callback calls UseEndTime on success and ShowErrorMessage on failure. The other packet and popup code is moving to AddRefreshInstance, which ArenaUIPopupState already calls, with TIMER_SECIENT or WAIT_SEC and SERVER_UNIXTIME. So the old calls here probably no longer match the manager. I follow the arena's one-shot timers: AddRefreshInstance with TIMER_SECIENT and SERVER_UNIXTIME. I leave the end time as server time plus localTimeZone. Whether that offset still makes sense under SERVER_UNIXTIME needs a look.

For the callback, a successful reply should end the one-shot timer, so I call Destory. A failed reply should try again right away, so I call restartImmediatelyBecauseFailedToCommunicateWithServer. That is a behaviour change: a failed request no longer shows an error message. The comments about overload resolution and about "end time / error message" should be checked against this. A test should confirm two things. The instance under the key is gone after a successful retention request. It is restarted after a failed one.